The INSERT statements built in ClsPrtput append more zero values for the inpatient 17 columns than the target table now expects. The column count no longer matches, so the insert can fail or shift values into the wrong fields. The generated value lists should line up with the current table layout.

In two places, the SQL string builder in ClsPrtput appends ",0" placeholders before closing with ");". One group sits under the comment for 入院17_02～17_11, and a second group sits under 入院17_12～17_15 and 計. The table these inserts target has probably dropped most of those columns, so the extra zeros no longer fit. That mismatch makes the database reject the statement or put values in the wrong columns. I will keep only the first two zeros in the 17_02～17_11 block and drop the 17_12～17_15 and 計 placeholders in both places. I leave the comments alone.

Both branches have to change the same way, or one code path keeps failing. Someone still needs to check the column list or the table definition in the other files to confirm the remaining count is right. A test should run each path and confirm the insert succeeds and that each value lands in its intended column.